When the dry block refuses the very first command sent from the DryBlock, T1200 or NIR screens, the app should show that screen's failure layout, leave no socket open, and let the user's back button (with its confirmation dialog) return cleanly to the main screen without a crash. Today this path has no test. Add a test for it across all three screens. Also, several test classes keep their own copies of the hex reply stream helper, and they should share one.

The tests for these activities already run each screen against a simulated Bluetooth dry block named "DRYBLOCK-01" with a register set. The `Block` double can be told to refuse writes and counts its `OpenSockets`. What no test covers is the case where the first command is refused. In that case the screen should switch to the failure layout given by each screen's `Screens[screen].Failure` id and release the link. The back control then still has to work. Its id differs per screen: "backBtn" on DryBlockActivity, "back_btn" on T1200Activity and NIRActivity. So I'll write one theory parameterised by screen name and back id. It starts the host, sets `Block.RefusesWrites`, opens the activity and waits half a second. Then it asserts that the failure id appears in `host.Screen()` and that zero sockets stay open. It taps back, presses dialog button 1, and expects `MainScreen` with no crash.

This class also has a private `Reply` MemoryStream that takes a spaced hex string and reports CanSeek as false. That makes reads behave like a socket, with no data waiting yet when the request goes out. Another test class has a near-identical private copy that takes byte arrays. I'd rather not keep two versions, so one internal `Reply` taking hex goes next to `AppHost`. Both private copies go away, and the other class's InlineData and its exception-reply test move from byte arrays to hex strings.

Sibling tests in other classes pin down the same refusal behaviour from other angles. In one of those, a refusing dry block should produce its failure toast only once and no polling. The app-side handling that makes all of these pass still needs a look in the activity code.